The avatar motion state encoder and decoder hard-code their range limits as bare numbers: quirk 4, style 3, face 8, idle pose 13, idle-now pose 13, idle-now fidget 10, turn ±1800 tenths, weight ±100, and look caps of 70°/40° with defaults of 35°/18°. These duplicate the wire-format limits the project already defines in one place, so a limit changed there could silently disagree with what is written or accepted here. Encode and decode should take every limit and default from that shared definition. The bytes on the wire and the decoded values must not change.

Today the write path clamps several fields with literals. The quirk goes through Math.Min against (byte)4 before being packed into the lively flags byte. Style is capped with Math.Min against (byte)3 at offset 55. Turn is clamped to -1800..1800 before being written as a little-endian int16 at offset 61. The read path mirrors this. Face at 36 is accepted only when it is 8 or less, idle pose at 38 when 13 or less, style at 55 when 3 or less, idle-now pose and fidget at 45 and 46 against 13 and 10, and everything else falls back to 0. Weight is clamped to -100..100, turn again to ±1800, and the look yaw and pitch at 30 and 31 are capped at 70 and 40, defaulting to 35 and 18 when the body is too short.

The problem is duplication rather than wrong values. The same limit appears on both sides, sometimes twice: the turn clamp exists in both encoder and decoder. Nothing ties these numbers to the limits declared on AvatarMotionStateWire, which I expect to be the authoritative description of the format. If one copy is edited without the others, the encoder could send values the decoder zeroes, or the decoder could clamp differently than the comments promise.

I want to reference the existing AvatarMotionStateWire members directly at each site and introduce no new local constants or helper methods. A private clamp helper in this file would only add another place for the numbers to live. I keep idle pose and idle-now pose as separate members even though both are currently 13, because they describe different fields and may diverge. The same goes for keeping face, style and quirk distinct. Turn and weight clamps use the negated maximum, because both ranges are symmetric in the current code.

Type matters here. body[55] is assigned straight from Math.Min(state.Style, ...), so MaxStyle has to be a byte for that overload to resolve to byte, or the assignment will not compile. The look yaw and pitch ternaries need both branches, the Math.Min result and the default, to be byte as well. I still need to confirm those members are declared as byte. For quirk the result goes into an int, so either type works. The negated turn and weight limits are promoted to int whatever their declared type, which matches the int clamp already used.

The explanatory comments still quote the literal values, for example "Quirks above 4 are sent as 4", "face above 8, idle pose above 13, style above 3", the ±180° turn range and the 70°/40° caps. I am leaving them as they are because the numbers are unchanged. They would need updating alongside any future change to the shared limits. The hand-mode check, Mode <= 2, keeps its literal because nothing in this change touches it. It is probably worth a look later if the wire type has a matching member.

The behaviour must stay byte-for-byte identical, so tests should pin each boundary. Quirk 4 and 5 both encode as 4, with 4 and glance-left giving 0x8C. Style 3 round-trips while 4 encodes as 3 and decodes from the wire as 0. Face 8, idle pose 13 and fidget 10 decode as given, and one above each decodes as 0. Turn ±1800 passes, and raw wire values beyond it decode clamped. The weight byte is read as signed and limited to ±100. Look bytes above 70 and 40 are capped, and a body shorter than StateLookBodyBytes yields 35 and 18.